The portal file-transfer code does not match the shared enumerations it writes into the database. It still uses member names such as PermanentFileTransfer, PortalRequestForFiles, New, Ready and Optional, and these no longer agree with the names used elsewhere in the portal integration. The data-service query call is also written in a form the current API probably rejects. The code should build again. Sends and file requests should be recorded with the correct type, transfer status, file status and signature status, so that stored rows mean the same as rows written by the event-sync and portal-user code.

Today this class keeps a FileTransferType. The method that sets up a send sets it to PermanentFileTransfer, and the file-request setup sets it to PortalRequestForFiles. That value then drives three things. It decides whether an empty Files collection is checked before sending. It decides whether the request flag goes into the query string, which happens only for requests. And it is written to the transfer row. That row's FileTransferStatusKey is set to FileTransferStatus.New. Each uploaded file row gets FileTransferFileStatus.Ready and FileTransferFileSignatureStatus.Optional.

The neighbouring portal code already uses a different vocabulary for the same enums. The event-sync code compares against FileTransferType.Send and FileTransferEventType.FileCreated, and writes Uploaded and NotRequired on file rows. Interactions use InteractionType.FileTransfer and InteractionAssociation.Originator. The portal-user sync writes NetClient, NetStaff and TemporaryNetClient. So the enum members this file refers to are probably no longer defined under these names. Even if they were, the file would disagree with its siblings about what a send is. Alongside that, DataService.QueryTables is called with two TableQuery arguments. The method probably wants a single array now, so I wrap the two queries in one. The table names "fromPortalQuery" and "toPortalQuery" stay the same, so the lookups by name further down still work.

I am going with a straight rename to the shared names. The other route would be to keep local aliases or cast raw integers. That would hide the mismatch and let this file drift from the event-sync code again. The mapping itself comes from how the siblings use the enums. PermanentFileTransfer becomes Send, the same member the sync code now uses where it once checked Delivery. PortalRequestForFiles becomes FileRequest. Ready becomes Uploaded, and Optional becomes NotRequired, which matches what the sync code writes for a newly created file. New becomes WaitingForFiles.

That last status needs a closer look. The transfer row is written with the same status for both sends and requests. WaitingForFiles reads naturally for a request, but I should confirm it is also the intended first state for a send. ParseUploadFileResult fills in the file count and size later for sends, and the status may need to move on from there. The comments in this file still say files "start Ready with an Optional signature status" and describe "permanent transfers". They should be reworded so they no longer name the old members. PortalUploadSignatureRequests changes only the flagged files, so the default it overrides is now NotRequired. I should check that its comparisons still make sense with that default.

Beyond this file, anything else that switches on FileTransferType, FileTransferStatus or the file status enums needs the same pass. The status-display code and the signature-request code are the likely places. The numeric values behind the new names also matter. Rows already stored under the old keys should still read correctly, and I need to confirm whether the values were kept or a data update is required.

A test should pin down several behaviours. A send stores FileTransferType.Send and still fails when no files are given. A file request stores FileRequest and is the only kind that adds the request flag to the query string. The new transfer row carries WaitingForFiles. Each file row starts as Uploaded with NotRequired signature status. Finally, the portal-user lookup still finds both tables by name after the QueryTables change.